Several classes in the data library use throwaway or cryptic local and field names such as temp, c, val and daa. Readers can't tell what these hold. They should be renamed to descriptive names without changing behaviour, so the data access code is easier to read and maintain.

In InputTemplateItemEnumerator, the field that holds the wrapped InputTemplateFile is called temp. Its documentation calls it the file mapping list, and it is really the collection whose enumerator the constructor stores in baseEnumerator. I'm renaming it to collection to say that. The assignment and the GetEnumerator call stay the same, so enumeration behaves as before, including MoveNext throwing if the list changes during enumeration. The field is private, so any other references to it can only be inside this class. I still need to check the rest of the class for uses of temp so none are missed.

The same cleanup applies to the OleDb and Oracle client classes. In the OleDb client, c becomes oleDbCommand, val becomes parameter and daa becomes adapter. In the OleDb and Oracle clients, CreateConnection returns the new connection directly instead of going through a local. This is a rename and local inlining only. No test should need to change, and the existing enumeration and query tests should still pass as they are.